Sending a newsletter with attachments fails. When attachments are chosen, the page collecting the file paths breaks before any mail goes out, and even a collected path would not reach the message as a real attachment. The attachment lookup also still goes through the old ADO recordset object, and mail can only leave on the SMTP server's default port. Each selected attachment that exists should arrive as a file on every mail. Sending should honour a configured SMTP port, and the completion step should still read the mail log afterwards.

Today attach_path is declared as an array of IList that is never sized or created, so the first attach_path.SetValue call fails as soon as an attachment row is found. Even if filling it worked, objMail.Attachments.Add receives the whole collection once, not a MailAttachment per file. The indexing by i would also leave gaps for attachment ids that have no row in drarario_mail_attachments. I'll make attach_path a plain growable ArrayList and add only the paths that are found. Then I'll loop over it, adding a new MailAttachment for each path. An empty request simply yields an empty list, so the separate check on Request("attachments") around the add is no longer needed.

The lookup recordset still comes from Server.CreateObject("ADODB.recordset"). I'll switch it to TaldaTo.Recordset, which other code in the project already calls with the same open(sql, bool, bool) form. Afterwards the code sets rs to Nothing. The "Mail Task Complete" branch later calls rs.open on the log table, and it is not clear that rs is always reassigned before then. So instead of clearing it, I'll leave a fresh TaldaTo.Recordset in rs. Before that log query I'll set rs.PageSize = 0, which probably makes the read return the whole result rather than one page. I still need to check what PageSize means in TaldaTo.Recordset.

For the port, I'll set the CDO smtpserverport field on objMail from Application("smtpserverport"), alongside SmtpMail.SmtpServer. I still need to check where that application value is loaded, and what happens if it is unset. A test should cover three cases. A mail with two valid attachment ids carries both files, and an unknown id is skipped without error. A send with no attachments still works. The configured port is the one used.